The opening stock valuation overstates tax for products whose purchase rows carry both an IGST rate and CGST/SGST rates. The reports add all three rates together, so a 12% item recorded as IGST 12 with CGST 6 and SGST 6 is treated as 24%. Its without-tax rate comes out too low, and the GST rate shown and grouped on is wrong. GST should be counted once: the IGST rate when there is one, otherwise CGST plus SGST. For example, a rate of 20 at 12% GST should value at 17.86 without tax.

Three queries in this class work out a GST rate from the PPT table. getWithoutTax_ByDate computes WTX as F_QNT*100/(100+F_CGSTRATE+F_SGSTRATE+F_IGSTRATE). getAllGstRateDistinctByDate selects the same sum as GSTRATE for each PMS_ID. The third query joins PMS, takes MAX of that sum as GSTRATE, groups by product and orders by it. All three assume that a row fills in either IGST or CGST/SGST and leaves the others at zero.

That assumption fails when a row has both, for example IGST 12 alongside CGST 6 and SGST 6. The sum becomes 24, so the without-tax figure is divided by 124 instead of 112, and the displayed and grouped GST rate doubles. IGST and the CGST/SGST pair are alternatives, so one of them should be used and they should never be added.

I plan to fix this where the data is read, with a CASE expression in each query: use F_IGSTRATE when it is non-zero, otherwise F_CGSTRATE+F_SGSTRATE. I could instead correct the code that writes these rows. That would leave rows already saved still wrong, and it would need a look at every entry screen. Taking the larger of the two is another option, but it hides the fact that IGST is meant to win when it is present, so I prefer the explicit rule. The three places must stay consistent, because the valuation probably combines the per-product rate list with the without-tax figures. In the grouped query the CASE goes inside the MAX, with the PPT. prefix and the GSTRATE alias kept, so ORDER BY GSTRATE still works.

Edge cases. When every rate is zero, the ELSE branch gives zero, the divisor stays 100 and WTX equals F_QNT, which matches today's behaviour. A row with only CGST/SGST gives the same result as before. A NULL IGST does not satisfy <>0, so it falls to the ELSE branch. Before, the whole sum would have been NULL in that case, so this is a small change in behaviour but not a worse one. The sttypeFilter, P_QNT>0 and division filters are not touched.

The UI test for fmOpeingValuation should switch cmbValuation to the without-tax option (index 1) and press the report button. It should then check that CROCIN still shows a close of 10.0 and that its rate cell is 17.86, which is 20 less 12% GST taken once. A value near 16.13 would mean the rates are still being added together.